The page's content builder adds its first children through builders with opaque numbered names, so it is hard to tell which call makes the script literal, the list header or the spacer. Readers need to see at a glance what each child is, without changing the page.

__BuildControlContent1 creates the page's children in order and hands each to AddParsedSubObject through the IParserAccessor: a literal, the ListHeader user control, another literal, then tblFilter and the panels described in the comment. The first three come from __BuildControl__control2, __BuildControlListHeader1 and __BuildControl__control3. Those names say nothing about what the controls are, and similar numbered names appear elsewhere in this page's partial class, such as the other literal builders in licenses_aspx. That makes the call sites easy to misread.

I will call BuildScriptLiteral, BuildListHeader and BuildSpacerLiteral instead. The order of the AddParsedSubObject calls and the local variable types stay as they are, so the control tree is unchanged. The builders with the new names still have to exist in this page's partial class. Either the old ones get renamed or new ones get added, and any other callers of the old names need a look so nothing is left dangling. I am not renaming the rest of the builders, such as __BuildControltblFilter, here.

A test should confirm that the page compiles. It should also check that the first children are still a literal, the listheader_ascx control with its ListHeader1 field set, and a second literal, in that order, before the filter table.